The gacha result animation's step routine calls owner methods that don't match the members the owner actually has. These are the calls that collect result rarities, pick the animation bool, prepare the top card and start the per-index routine. The routine needs to bind to the real members so the sequence builds and plays.

At Index 0 the routine starts with an empty CardIds list and asks Owner to fill it. It sorts the list descending so CardIds[0] is the best rarity, then takes AnimBoolName from that value. When the best rarity equals 5, it prepares the highest-rarity card and sets Closure.showFlag for the deferred fade. At a non-zero Index it fires MultiStartTrigger on m_GachaResultAnimator and stores the owner's per-index coroutine in Current. The helper names it calls (GetResultRarities, GetRarityAnimBoolName, SetupHighestRarityCard, CreateMultiRoutine) don't line up with the owner's members. The per-index factory, for example, is LoadBushoImage, which now returns InitTextures(index).

I'll point the calls at KamonResIdInit, GetBgmType, SetStandingVoice and LoadBushoImage. Those names are unclear for what they do here. Adding wrappers with the descriptive names would only pile another layer on top of the factories being simplified in the same class. The sort, the == 5 check and the state transitions stay as they are. A test should pin down three things. A best rarity of 5 sets showFlag and runs the card setup. A lower best rarity does neither. A non-zero Index yields the LoadBushoImage routine after the trigger.